The demo (simulated) BVR devices cannot be used for the battery database, test mode, CP current, temperature test and DMA download features. These calls always go out to a real serial device and wait for responses, so in demo mode they hang or fail. The demo units should answer these requests with believable simulated data. Batteries created in demo mode should be readable and deletable again. A separate bug also needs fixing: the date parser that builds a DateTime from day, month, year and time parts passes them in the wrong order, so dates come out wrong or throw.

The base device class implements getTestCPCurrent, ReadDatabase, CreateNewBattery, SetTestMode, DeleteBattery and GetDMAData as plain public methods. Each one sends a command through PosaljiKomandu and then either waits for an "OK" or parses a buffer. The demo classes (BVR20demo and the BVR11 demo) already override other calls such as the voltage and density tests. They cannot override these six because the methods are not virtual. As a result, a demo instance falls through to the serial logic and waits for a device that does not exist.

The smallest fix is to mark these six methods virtual and override them in each demo class. getTemperatureTests is overridden there too, so it probably needs a look to confirm it is already virtual. I prefer this to checking inside the base class whether the device is a demo: the demo classes already use overriding, and a demo check would mix simulation into the real command path. Overriding ReadDatabase, CreateNewBattery and DeleteBattery means the demo keeps its own in-memory battery list. CreateNewBattery should replace any existing entry with the same LocationID so it does not add a duplicate. ReadDatabase should return a copy so callers cannot change the stored list. The fake current and DMA results need new generators in the demo results helper. The DMA generator needs a fileNumber long enough to slice twice, which is an assumption worth keeping in mind.

Separately, the date-building helper calls new DateTime(dd, mm, yyyy, ...). The DateTime constructor expects year, month, day in that order. With the arguments swapped, a day value is read as a year and a four-digit year is read as the day. That throws for almost every input, or gives a nonsense date. The fix is to pass yyyy, mm, dd.

Tests should check two things. First, a parsed date string produces the correct year, month and day. Second, on a demo device, creating a battery, reading the database, deleting it and reading again round-trips correctly, including when the same id is created twice.